When the questionnaire system runs under Mono, the question-management grid shows its link columns ("查看题目", "编辑题目", "上升", "下降", "删除") as blank cells. The click handling depends on each link cell's value being its caption, so these actions do nothing or fail. Under Mono the link columns should show their captions in every bound row and clicking them should work as it does on .NET. The hidden id column at index 5 must keep working. The other survey grids have the same problem and need the same behaviour.

Right now the grid is cleared and five DataGridViewLinkColumns are built. Each gets Text, Width and UseColumnTextForLinkValue = true and is then added. After that, dt2 is bound as the DataSource and column 5, the id, is hidden. On .NET the UseColumnTextForLinkValue flag makes every link cell's value equal its column Text. The click handler probably reads that value as a string and matches it against the captions. Mono's DataGridViewLinkColumn ignores the flag, so the bound rows have empty link cells. Any Value.ToString() on them then gets nothing to match, or hits a null.

I could change the handler to branch on e.ColumnIndex instead of the caption. But the handlers in the other grid forms all switch on the caption text, so that would mean rewriting every one of them. It is simpler to give the cells the value the handlers already expect. A shared helper on the form base class, ShowLinkTexts, loops over the grid's link columns and writes link.Text into that column's cell in each row. It has to run after the DataSource is set, because the rows only exist then. So I call it right after TMaDataGView.DataSource = dt2, inside the same branch. I also add each column to the grid before setting its properties. Every grid gets the same ordering, and the settings then land on a column the grid already owns, which is probably safer under Mono. I keep UseColumnTextForLinkValue so .NET behaves as before.

The column order does not change, so Columns[5] is still the id. Whether this form derives from the base class that carries the helper still needs a look. An empty result set simply means no rows to fill. A test should bind a survey under Mono and check three things: each link cell shows its caption, clicking each caption runs the matching action, and the hidden id is still read from column 5.